When an update is listed for a product I don't want to upgrade, I have no way to ignore it from the update list. It keeps reappearing in the count and the list. I want to click an ignore control on the item so that this installed version stops being offered and the list refreshes right away.

The DetailListItem control currently holds a DataSource product and calls InitializeComponent, and that is all it does. The winget reader already skips any product for which UpdateMachine.Instance.IsOnBlacklist returns true. So the way to ignore something is to put it on that blacklist, using SetOnBlacklist, from a mouse handler on the item. Blacklisting by itself only applies to the next search, though. I also remove the product from UpdateMachine.Instance.UpdateProducts, clear IsSelected so it isn't installed with the others, and refresh both SoftwareUpdateBase.Instance (null-checked) and the surrounding view.

The item doesn't hold a reference to its UpdateView. Rather than add a back reference or an event, I walk up the tree with VisualTreeHelper.GetParent until I hit an UpdateView. If there isn't one, I just skip that refresh. I mark the event as handled so the click doesn't also toggle selection on the row underneath. The XAML still needs a clickable element wired to this handler. A test should check that an ignored product stops coming back from ReadUpgrades.